Terminal sessions opened on the host agent stay open forever if the browser never connects with its ticket, so abandoned sessions pile up on the agent. Separately, browser frames of unknown types are passed through to the agent unchanged. Expired tickets should tear down the session, and unrecognized frames should be dropped.

Right now, once the agent confirms a terminal session, the bridge registers it in `_sessions`, logs it and returns. Nothing cleans up if the browser never attaches. The ticket has a lifetime, `TerminalLimits.TicketTtl`, but the session doesn't respect it. My plan is to schedule a delay of that length on `TaskScheduler.Default` right after open. When it fires, it checks whether the session still exists and `BrowserSocket` is still null, and if so calls `CloseSession(sessionId, "ticket_expired")`. I'm choosing this over a periodic sweep because it needs no new timer state. Since the check runs again at fire time, a session that attached or was already closed is left alone.

In the frame mapping, the catch-all arm currently forwards the raw frame. It should produce null, and the method should return early, so only the known types (resize, close_session, ping, etc.) reach the agent. Tests should cover two things: an unattached session is closed with "ticket_expired" after the TTL and an attached one isn't, and unknown frame types are never forwarded.